Several shared enumerations in the common view-model data layer lack values that newer features depend on. The purchase-order voyage job has no entry in the list that currently ends at the entity purchase order. The voyage sea passage and its breaks, work orders, spares and defects, marine maintainer association, inspection-type role mapping, activities and breakouts are also missing from the two lists that end with incident reporting and off-hire notification. Without these entries those screens cannot resolve their keys through the shared lookup. The values are needed, and every existing key and position must stay exactly as it is.

Each of the three enumerations involved is a plain C# enum. Its members carry an EnumValueData attribute holding a display Name and a stored KeyValue, and none of them has an explicit numeric value. That makes each member's ordinal its position in the list. The first list ends with PurchaseEntityOrder (key "15"), after entries such as OfficeHazOcc whose key is simply the name. The second ends with tTSIncidentReporting, and its entries mostly use the identifier as both name and key. The third ends with OffHireTriggeredNotification. Its summary notes that KeyValue mixes two code prefixes and is not ordered, and that member ordinals follow a sequence of their own. Code that needs the missing values has nothing to match a stored key against, so the lookup fails or falls back.

I add the new members only at the end of each enum. Inserting them beside related entries, such as the sea-passage members near other voyage items, would read better. Because ordinals are implicit, though, any insertion shifts every later member. Anything that stores or compares the integer, and the third enum's stated ordinal ordering, would then break. Appending leaves every existing ordinal unchanged. The previously last member in each list only gains a trailing comma.

For the keys, I follow the convention already used in these lists: KeyValue equals the member name, for example "POVoyageJob", "VES_WOR" and "DefectSeapassageBreak". I have no other source for different codes. If the backend actually stores codes, this needs a check against the callers. Some of the new names, such as WorkOrder and Activity, are generic. I still need to confirm that no other member in the same enum already uses the same KeyValue, because a lookup by key would then be ambiguous. The same names appearing in different enums is harmless. The callers that switch over these enums, and the tests and mappings that reference them, are probably in other files. They still need a look to make sure each screen passes the matching member.

A test should resolve each new key through the shared attribute lookup and get back the expected member and display name. It should also check that the ordinals of existing members, especially PurchaseEntityOrder, tTSIncidentReporting and OffHireTriggeredNotification, stay as they are. Finally, it should assert that KeyValues are unique within each of the three enums.